Organizations are moving to an immutable domain model, so loading them from storage can no longer set trading name, tax id, phone, email and roles on the object after it is built. Loading must still produce a complete organization, with missing text fields coming back as empty strings.

Today `OrganizationDocument.ToDomain` builds an `Organization` from id, name, parsed status and address, then assigns `Roles`, `TradingName`, `TaxId`, `Phone` and `Email` one by one. It falls back to "" for the nullable strings. Those assignments only work while the properties are settable. With `Organization` becoming a record with init-only members, probably, they stop compiling. So I rebind `org` through `with` expressions that copy it with each value set. I could fold all five into the existing object initializer next to `Address`. Separate `with` steps keep the constructor call and its initializer untouched and leave each field's fallback in a line of its own. The cost is a few short-lived copies per load, which is fine here.

The `?? ""` fallbacks stay as they are, and so do the `Enum.Parse<PartyStatus>` of `Status` and the role mapping. A null `Roles` list would still throw, as it already does. A `with` copy keeps every other member, so `Address` survives all five copies. Other code that mutates organizations, such as the reverse mapping or the services, probably needs the same treatment and still needs a look. A test should load a document with null trading name, tax id, phone and email and check for empty strings. It should also check that the roles and address come through intact.